The nested template-loader classes in StandardOperatingProceduresHourlyChartPage are called `ae` and `af`. These names say nothing about what the classes build, which makes the page's item templates hard to follow. Give them names that say which rows they produce, and change nothing in behaviour.

Right now the page has two private sealed partial nested classes, `ae` and `af`. `ae` builds each expandable rule row: a header, an hourly strip, and a conditions stack. `af` builds each condition inside that stack. The names are unclear. I want to rename them after their job, `DetailItemLoader` and `ConditionItemLoader`. A plain rename keeps every `root` assignment and every `LoadDataTemplate` hookup the same, so nothing at runtime changes.

The classes are partial, so each part must get the same new name or the compiler treats them as separate types. I'll update the half in this file and also the other half next to the constructor. That includes the constructor line that creates the loader for `DetailItemsStackLayout`, and the place in the rule-row builder that creates the condition loader. I still need to search the project for any leftover use of `ae` or `af`. The real check is that the project builds and the page still shows rules with their expandable conditions.